The template parser's dispatch on the start-rule alternatives (cases 1 to 3) still calls builder methods named with the old "Crono" prefix. Those names now need the "Sydadex" prefix, matching the project's naming, so the dispatch lines up with the builders' current names and the parser builds again.

In TemplateParser, the Select Case on the rule index sends alternatives 1, 2 and 3 of the start rule to CreateRule_Inicio_Crono_deserialize, CreateRule_Inicio_Crono_deserialize_into and CreateRule_Inicio_Crono_clean_code. Case 4 goes to CreateRule_Programa. The builders are probably generated from the grammar's symbol names, and the start symbols now carry "Sydadex" instead of "Crono". The other parser in this change already works with Sydadex.Sql.GoldParser.Token. So the abstract builders and their overrides in subclasses such as RenreVoParser probably use the Sydadex names now, and this dispatch is the part that is out of step.

I only rename the three calls. Case 4 stays as it is, and so do the indices and arguments. I should still check that the abstract declarations and every override use the same three names, or the build fails. A parse test should cover each of the three start alternatives and confirm it reaches its own builder.